A walk (Balade) loaded from the database always comes back with an empty list of POI ids, because the link table Balade_Has_POI is never read. Loaded walks should report their actual POIs so that screens and logic relying on them work.

Right now pois is a plain public field initialised to an empty list and marked only with XmlIgnoreAttribute. When the ORM materialises a Balade row, nothing fills it in, so every walk from the database looks like it has no POIs. I want pois to fill itself on first access by asking DatabaseManager.Instance for the walk's rows in Balade_Has_POI, then cache the result in a backing field. It also needs the ORM's Ignore attribute, because once it becomes a property the mapper would probably try to treat it as a column. A setter that assigns the backing field directly keeps the XML import path and any code that builds a walk in memory working.

Because the backing field starts as null, any walk that is never assigned a list will query the database on first read. I still need to add GetPoisOfBalade to DatabaseManager, probably a query on Balade_Has_POI by the walk's id. A test should load a walk that has linked POIs and check the ids match, and also check that a list assigned through the setter is returned as is.